The MF 840 clock read calls FK_EnableDevice with bare 0 and 1 for disable and re-enable, so a reader has to guess what those numbers mean. The intent should read plainly in the code, the same way it should in the other MF 840 routines that set the clock and clear logs.

In the MF 840 branch that reads the device clock, the code calls FKAttendDLL.FK_EnableDevice with 0, then FK_GetDeviceTime, and fills CihazSaati with either the result or "Saat Alınamadı". After that it calls FK_EnableDevice again with 1. The comment above the call already explains that 0 comes before the read and 1 after. That only shows the literals are unclear: nothing at the call site says 0 means disable. The same bare 0 and 1 pairs also appear in the clock-set routine and the log-clearing routine elsewhere.

I will pass FKAttendDLL.FALSE and FKAttendDLL.TRUE instead. The wrapper probably already defines them as ints, since other DLL results are compared against its constants like RUN_SUCCESS. I still need to check they are declared and equal 0 and 1, so nothing changes at runtime. Behaviour stays the same: the re-enable call still runs after both the success and failure paths, and the result of the first call is still overwritten. I'll make the same swap in the other MF 840 routines. A test only needs to confirm the constants have those values.